The scene-loading coroutines carry redundant parentheses, around op.progress in the percentage calculation and around the "Loading..." string literal. This is a small readability cleanup, part of a wider tidy-up, and it should not change any loading behaviour or what the text displays.

Both loading paths in SceneLoader compute the displayed percentage as op.progress divided by 0.9 and scaled to 100. Progress stalls at 0.9 while allowSceneActivation is held, so 0.9 maps to 100. Each path then sets Text.text to "Loading...", waits one second and allows activation. The extra parentheses around op.progress and around the string literal add nothing: division already binds before the outer cast. They only make readers wonder whether some grouping was intended. I am dropping them and leaving the outer (float) cast, the 0.9 divisor and the ordering untouched.

This is purely syntactic, so evaluation order and result are identical, including at the 0.9 ceiling where the value reaches 100 and the loops exit. The same kind of tidying is going on elsewhere, such as the redundant .gameObject after GameObject.Find, the temporary in DataSaver and the `* 1` in RotateTowards. No test needs new assertions. The existing check is enough: progress 0.45 still shows 50, and the scene activates only after the one-second wait.